The menu-selection handler and the key and paint code drive a single integer state through bare numbers such as 2, 0x10 and 536870912, and through placeholder names like StateBit15, LiteralCount and ModeFieldPaint. None of these say which menu or screen is meant, so it is hard to tell what a branch handles or where a selection leads, and easy to slip in a wrong value. Every state and menu value should carry a name that describes the menu or screen it stands for. Behaviour must stay exactly the same: the same values, transitions and screens.

Right now the selection handler branches on CurrentState by comparing it with raw literals or with placeholder names like StateBit6 and LiteralCount. A value of 2 means the main menu, 1 the channel menu, 4 the view menu, and 0x8, 0x10 and 0x20 the load, settings and help menus. Bits from 0x40 up to 0x800 hold the other menus, such as the channel-list popup, the service menu, settings save, search, search history and the program menu. The higher bits, from 0x1000 up to 0x40000000, are full screens. One check even compares ReturnState with 536870912, which is the news screen bit. When I read a line like "CurrentState = StateBit26" I have to count bits to learn that it is the traffic screen.

The need is readability. The values are sound, and the names are the only trouble. Each value already maps to exactly one menu or screen, so I can give each one a meaningful name: Menu* for the low bits and State* for the screen bits. Where a branch uses a bare literal, such as 2, 1, 4, 0x8, 0x10, 0x20 or 536870912, I swap it for the named constant that holds the same value. Because every new name keeps the old value, each comparison and assignment acts as before. That includes the ReturnState check and the ColorIndex == StateChannelLoad test, which I leave as it is. StateBit13 I also leave alone, since I can't yet say what it means.

I could turn these states into an enum. The code, though, treats CurrentState as a bit field: it tests (CurrentState & ResizeMask) == 0 to decide whether a menu is open. The switch in the key handler also lists the menu values as case labels. An enum would mean casts around those masks and a broader rewrite. Named const ints keep the int field, the masking and the case labels working just as they do now. I will rename ResizeMask to MenuMask as well, since it is probably a mask over the menu bits and not about resizing. I still need to confirm that against its definition.

One trap is the trio ModeBit0, ModeBit1 and ModeBit2. They hold 0x1, 0x2 and 0x4, the same values as the channel, main and view menus. They belong to a separate field, PreviousState, which saveShadow checks against 1. They seem to track which canvas is active (menu, alert or screen), not the menu state. I will name them CanvasMenu, CanvasAlert and CanvasScreen, rename PreviousState to ActiveCanvas, and keep them clearly apart from the Menu* values. Folding them together just because the numbers match would blur two separate state machines.

Other places need the same treatment. The key handler's switch labels and its CurrentState != 2 checks should use the names. The paint path uses the ModeHotKeys, ModeListAlert, StateBit18 and case 0 values, which become StateHotKeys, StateAlert, StateDescription and StateNone. The download start, which sets ModeProgressFull, becomes StateDownload. Any other file that uses the old names must be updated too, or it won't compile. That is useful, because the compiler will point me to every reference.

Since this is a pure rename, a test should pin down that nothing shifts. Each new constant should equal the value it replaces, for example MenuMain at 0x2, StateNews at 0x20000000 and StateChannelDay at 0x4000. Choosing each entry in the main, view, load, settings and help menus should still set the same CurrentState and build the same screen. The menu-mask check should still say "menu open" for every Menu* value and "not a menu" for every State* value.